In the export dialog, with a clip selected in the playlist, switching the destination to one that has no selected-clips option (such as Copy of Edit) and then back to Clips (MP4) leaves the content choice box without a selection. The dialog still holds a content choice, but the box shows it empty. The user cannot see what will be exported and may pick again needlessly or export the wrong thing. After any switch of destination, the box should show the current content choice again.

In ExportEditDialogViewModel, CanExportSelectedClips is true only when the selection is not empty and the destination is Editor or Download. AvailableExportContents is rebuilt on every read. A subscription on CanExportSelectedClips and CanExportVideoSegments raises a change for AvailableExportContents so the list picks up the new options. When the list is replaced, the ComboBox gets fresh ExportContentViewModel items, and nothing tells it which of them matches the current ExportContent. The box then shows no selection, even though ExportContent in the view model still holds a value.

The fix I prefer is to raise ExportContent in the same call, after AvailableExportContents. The binding then re-reads it against the rebuilt list and selects the matching item. I could cache the list or reuse item instances, but rebuilding on read is deliberate so that the options follow the flags. A second property notification is the smallest change and leaves the list logic alone. The order matters: if ExportContent were raised first, it would be matched against the old items. I still need to check that the binding matches the new item to ExportContent and does not push a null back into the view model while the list is swapped.

The test selects a playlist clip, opens Export Edit, clicks Copy of Edit and then Clips (MP4) through the radio buttons' commands, and asserts that the dialog's single ComboBox has a SelectedItem whose ExportContent equals the view model's ExportContent.